The arrow and holiday icons are loaded by joining the startup folder to a hard-coded backslash-separated path. That only works where backslash is the directory separator. The image paths should be built portably so the icons still load on other platforms and runtimes, such as Mono.

Today the arrow toggle loads arrowdown.png or arrowup.png by concatenating Application.StartupPath with a literal "\\images\\..." string. The holiday calendar entry does the same with a verbatim @"\images\holiday.png". On a system whose separator is not a backslash, this produces a file name containing backslashes rather than a nested path. FromFile then throws, as the existing comment already warns, and the menu toggle fails before windowUpState is updated.

I'll switch each site to System.IO.Path.Combine with separate "images" and file-name segments, so the runtime inserts the correct separator. Combine also handles a StartupPath that already ends with a separator, which plain concatenation does not. The behaviour on Windows stays the same. Other Image.FromFile calls with backslash literals elsewhere in the project probably need the same treatment and are worth a search. A test should check that the arrow image loads in both toggle states, and that the holiday image loads when the images folder sits next to the executable.